The superstar hub's weapon tab offers every weapon the player has that no superstar carries, whatever its colour. It should offer only weapons that match the superstar's colour, so players can't pick an unsuitable one. The hub's tabs should also stand in the order the code intends.

Today RosterWeaponController walks the player's weapons and makes a tile for each one that has a Weapon and that no wrestler carries. It never checks the weapon's Color against the superstar, so mismatched weapons appear. I'll add a check that skips any weapon whose Weapon.Color differs from mWrestler.Form.GetCharacterClass(). Filtering here keeps the rule in the one place that builds the list. I'll also update the class summary to say the tiles are only weapons of the superstar's colour. Tiles are named by UniqueID right now, which a test can't know in advance. I'll name them by Weapon.ID instead. Since GetWrestlerWithWeapon already hides carried weapons, duplicates of the same weapon may still share a tile name; that probably needs a look.

The test in WeaponTests opens wrestler_grappler and asserts the order of the TabButtons children: details, gear, moves, weapon. It then taps the weapon tab until weapon_chair shows and taps that tile. Equipping goes through the server, so the test runs until GetEquippedWeapon returns a weapon and checks that its ID is weapon_chair. That relies on the chair matching the grappler's class in the test data, which I should confirm.